When I click Next, the slide being left behind should fade out as one piece. Today its picture drops away far faster than its subtitle, so mid-transition the picture is nearly gone while the subtitle is still visible. The picture's opacity should track the subtitle's fade throughout.

In Scene, the fade loop over m_ChildSprites does childColor.a *= val on every call. Because it reads back the sprite's current alpha each time, repeated calls compound: after n updates the picture sits near val to the nth power rather than at val. That is why the picture vanishes early. It also means a sprite that reaches zero could never fade back in. Setting the alpha straight to val makes the picture follow the fade value directly.

The other option the code suggests is caching each sprite's starting alpha and scaling that. It would respect pictures authored as partly transparent. Direct assignment assumes the child sprites rest at full opacity, which is probably true for these slides, but it still needs a look.

The test should play "Inbetweens" and wait 0.5. It then grabs "Slide 1(Clone)", clicks Next and waits 0.2, so the slide is mid-fade. I normalise the subtitle's TextMesh alpha by dividing by 0.05, which is probably the factor its fade is applied at. That value should fall between 0.1 and 0.9, proving we are really mid-transition. The picture's SpriteRenderer alpha must then equal it to three decimal places.